In SpecialKollectionCard, the local that holds the SmartLayoutItem built for the expanded card is called `item2`, which says nothing about what it is. I want it given a descriptive name so the method reads clearly and is easier to maintain. Behaviour must not change.

Right now the method measures the card's rendered size with GetActualRenderedSize and gets its on-screen location with GetScaledAndScrolledLocationOnScreen. It builds a Zendavia.Controls.SmartLayoutItem with LayoutKey -1, the collapsed width and height taken from that size, and CloseDelayMs 200. It then calls ShowAt at a Point made from that location. The local is named `item2`, which hints at a numbered copy that does not exist. A reader has to trace the initializer to learn that it is the layout item being shown. The same cleanup is probably going on elsewhere, such as `width2` becoming `insertedWidth` in SlidingCarouselView.

I'll rename it to `layoutItem`, which matches the type and its role. The name only appears in the declaration and the ShowAt call, so both need updating. No property values change, so the rename can't alter behaviour. Building the project is enough to confirm it; no new test is needed.